Decrypting long RSA-encrypted text gives garbled characters wherever a character crosses the boundary between two encrypted blocks, and Chinese text is especially affected. The decrypted text must match the original exactly, whatever its length or content, because callers use it as-is.

The decrypt routine cuts the ciphertext into 172-character Base64 pieces and RSA-decrypts each one. It then turns each block into text on its own with a fresh UnicodeEncoding and appends the pieces to a StringBuilder. The encrypting side probably splits the UTF-16 bytes into 117-byte blocks. Since 117 is odd, a two-byte code unit can be split across two blocks. Decoding each block alone then breaks that character and shifts every character after it in the next block, so that block is garbage and not just one bad character.

My fix is to gather all the decrypted bytes into a MemoryStream and decode them once at the end. A stateful Decoder shared across blocks would also work, but one buffer decoded in a single call is easier to read. The file needs System.IO imported. The loop still uses ciphertext.Length / 172, so any trailing partial piece is dropped as before; I am not changing that. A test should round-trip a mixed Chinese and ASCII string longer than one block and check that it matches exactly.